Clearing the last stage always wraps play back to stage 1 and raises the loop count, even when the stage should not advance. That happens when negative feedback is active, or when the last stage has a story to show first. In those cases the player should stay on the last stage, with no loop increase, and without any exception being logged.

In GameRoot's clear handling, the loop block checks only App.stage >= App.stagedata.GetLength(0). It then sets App.stage to 0 and raises the loop count before it is known whether the stage will advance at all. On the normal path the later +1 turns that into stage 1. When negative feedback holds the stage, or when an in-story ID sends the player to a story, that +1 probably never happens. The player is left on a reset stage and loop count, and a later lookup by stage index probably throws. The condition needs to match the one that decides advancement: inStoryID == "-" and !App.isNegativeFeedBack. I could move the wrap below the advance, but gating it in place keeps the existing flow and comment intact. I'll update the comment to say the wrap happens only when the stage advances.

The existing test covering the next-to-last and last-stage clears needs extending. It should start from the wrapped state. It should set stage 5 with negative feedback and expect stage 5, unchanged floor and loop count, and EnemyMAXHP 1000. It should then give stage 5 an IN_STORY_ID of "7" and expect NextStagePopup with stage, floor and loop count kept. Finally it should check that nothing logged "Exception".